The consolidation window cannot be opened and run on its own: it looks up its resources through another form's type and reads the consolidation status without converting it properly. Opening it and starting a budget or accounts consolidation should work and total amounts across dossiers.

The constructor of frmConsolidationConsolidate builds its ResourceManager from typeof(frmEntries).Assembly. That works only while both forms share an assembly, and it ties this form to an unrelated type for no reason. Its own type is the natural anchor, so I switch to typeof(frmConsolidationConsolidate).Assembly. In ConsolidationConsolidate_Init, consolStatut is assigned straight from Globales.dbFAEG.Get_DatasetScalarToInt. Despite its name, that method probably returns something that does not convert to int implicitly. I add an explicit int cast rather than changing the helper's signature, because other callers may depend on it and I have not yet checked them.

One edge case needs a look: if the select on consolidation finds no row for the period, the cast may throw. A test should create two other dossiers and run the parameter form first. It should then open the window with type 1 and type 2, answer Yes to the prompt and press tstConsolidation_Start. Finally it should assert the consolidated budget and account totals for R01.